The button group property editor breaks when the bound property value is null. It throws as soon as the editor loads, when the value changes, and when a flags button is toggled, because each of these paths assumes the value is already an int. A null value should show no button checked and should not throw. Separately, when the editor updates the button states itself, the checked-state events fire and push a value back to the property. That write-back is redundant and can overwrite the value with a partial one. Programmatic refreshes of the buttons should leave the bound value alone.

Right now the editor casts `Value` directly to int in three places: after `LoadItems` when the panel is set up, in `ValueChanged`, and in `OnValueChanged` when computing the new flags value. Any null value therefore throws. The existing comment says the cast deliberately throws for non-int values to match `GetControlExpectedType`, and I want to keep that contract for wrong types. So I'll treat only null specially, mapping it to 0, which in `UpdateButtons` leaves every button unchecked whether or not flags is set, unless some item's value is itself 0. Anything that isn't null and isn't an int still throws as before.

The second issue is the re-entrancy the doc comment on `OnValueChanged` admits to. `UpdateButtons` sets `IsChecked` on each `ToggleButton`, which raises the checked/unchecked handlers, which then compute and write a value. In flags mode that happens per button mid-loop, so intermediate states get written back. In single-select mode, unchecking buttons may write values too. I'll add a private bool guard, set it around the loop in `UpdateButtons`, and return early from `OnValueChanged` while it is set. I'll use try/finally so an exception in the loop can't leave the editor stuck ignoring user clicks. A guard flag is simpler than detaching and reattaching handlers on every button, and it covers every caller of `UpdateButtons` at once. I also need to update the doc comment so it no longer claims programmatic updates write back.

Tests should cover these cases. Loading the editor with a null value checks no buttons and doesn't throw. Setting the value to null afterwards clears the buttons. Toggling a flag button starting from null yields just that item's value. Calling a programmatic value change produces no property write from the handler. A user click after an update still writes normally, which proves the guard resets.